In the page code, the private field that holds the Bluetooth devices page has the same name as the BluetoothDevicesPage class. So `new BluetoothDevicesPage()` reads as if it refers to the field, which is confusing and easy to misread. The field should follow the same `m_` naming convention as `m_loginPage`, with no change in behaviour.

Right now ShowBluetoothListPage keeps its cached page in a private ExtendedContentPage field called BluetoothDevicesPage, the same name as the class it creates. The method tests the field for null. It then checks location permission, and if permission is granted it assigns a new BluetoothDevicesPage instance to the field. It hooks OnNavigationPopped to clear the field again and pushes the page. Because the field and the type share a name, the constructor call inside this method is ambiguous to a reader. The neighbouring field m_loginPage already uses the m_ prefix, so this one is the odd one out.

I'll rename the field to m_bluetoothDevicesPage everywhere it appears in this method: the null check, the assignment, the event hookup, the lambda that resets it, and the PushAsync call. The class name in the constructor stays as it is. The field is private, so I only need to check for other uses inside this class before renaming. There is no behaviour to test. The page should still open once, and it should open again after it is popped.